Parsing a power logger folder whose data has no START line crashes with an IndexOutOfRange exception while the header is being built. The parser should still produce a header in that case, with the date filled in and the time left empty, so the folder can load.

Right now the header's Date comes from startTime.Split(' ')[0] and its Time from startTime.Split(' ')[1]. The existing comment already says this throws IndexOutOfRange when no START line was found, because startTime then has no space. Split always returns at least one element, so reading Date is fine. Only the second index fails. I'll split once into a local array, take element 0 for Date, and use element 1 for Time only when the array is longer than one element, otherwise string.Empty. I'm not using a try/catch, because a length check states the case plainly and keeps the real exceptions visible. Defaulting Time to empty keeps header.Time non-null for whatever consumes it.

There is one side effect. Datetime is built as Date + " " + Time, so with an empty time it ends in a trailing space. Code that parses Datetime probably needs a look. The comment should be reworded to describe the new behaviour. A test should feed in data without a START line and check that no exception is thrown, that Time is empty, and that Date holds the first token. A second test should confirm the normal "date time" path is unchanged.